Chained data-path resolution reports a circular reference whenever a chain visits the same path twice, even when the two visits are in different buckets. Legitimate chains that reuse a path name across buckets therefore fail. Only a genuine loop, meaning the same path in the same bucket, should be rejected.

Today the resolve loop seeds `searchPaths` with `dataPath.Path` alone. Each chained hop adds `newDataPath.Path` and rejects the chain if that string was seen before. The bucket never enters the key, so a hop from one bucket's "foo" to another bucket's "foo" looks like a loop. That is a false positive, and it also hides the real location in the error message. I'll key each entry as bucket plus path, joined with a colon, both for the initial entry and for every hop.

The subtle case is a reference whose bucket is "this". It means the bucket that held the reference. If I used the literal "this", then "this:foo" and "Settings:foo" could be the same place but compare as different, and a real loop would go undetected. So for "this" I substitute `searchBucket.Name`. It's worth confirming that `searchBucket` at that point is the bucket the reference was read from. The error log should print the combined key. Tests should pin down three things: the same path in two named buckets resolves; a direct self-loop is still caught; and a loop that goes through "this" is caught.